PropertyHolder and NodeVisualizationSettings expose a public copy method named op_Assign. That name follows the reserved naming pattern for operator methods, yet C# has no overloadable assignment operator, so it reads like an operator that does not exist. Callers should get an ordinary method name, assign, with exactly the same copy behaviour.

Today PropertyHolder.op_Assign does not copy the other holder's dictionary. It points m_properties at it, so both holders share it. NodeVisualizationSettings.op_Assign copies hide and hideChildren, and possibly other fields. Both return this. cloneBase on ElementTreeNode calls both methods after deep-cloning the children. The problem is only the name. The op_ prefix is the convention for operator overloads, and a method called op_Assign suggests an operator that C# cannot define. I want a plain method name, and I will not try to turn this into a real operator or a copy constructor. Either of those would change how callers write the code, and might change the sharing semantics that the doc comments describe on purpose.

So the renaming is mechanical. Both method declarations, the two calls in cloneBase, and the summary comment on cloneBase that mentions op_Assign all need updating. I still need to search the rest of the project for other op_Assign callers. A test should pin down that a cloned node's property holder shares its dictionary with the source, so adding a property on one shows on the other. It should also check that the visibility flags are copied values.